In a portfolio window, Flip's Link colour button is greyed out, so a colour cannot be picked for it. This makes Flip useless for driving other windows. Because the window only sends symbols to a link group and never takes one in, its colour picker is switched off along with it. The wanted behaviour is this: the user picks a colour, say Red, from Flip's Link list, sets the interval, and presses Start. Every window linked Red then receives the portfolio's symbols one after another, in portfolio order. Other senders such as portfolios and logs should be able to pick their colour in the same way.

Today the link object's constructor takes a flag, `enabled`, stores it in the `Enabled` property, and also copies it onto the split button's `Enabled`. That flag is really doing two jobs. One is whether the window should take the group's symbol as its own. The other, which it does by side effect, is whether the colour can be chosen at all. Windows that only publish their rows' symbols (a portfolio, a log, the portfolio's Flip) are probably built with the flag off. They don't want an incoming symbol to replace their content, but that same setting also disables their picker. As a result, Flip can never be given a colour, so Start has no group to send to.

The obvious shortcut would be to pass true for Flip. That would make Flip react to incoming symbols as a receiver would, which is wrong. Instead I want to separate the two meanings. I'll rename the property and parameter to `ReceivesSymbol` and document that senders still pick a colour. I'll also stop the constructor from touching `button.Enabled`. The click handler that toggles between None and Blue, and `Populate`, stay as they are. Every caller that read `Enabled` still needs a look. Those reads most likely decide whether to accept an incoming symbol, so they should move over to `ReceivesSymbol` with no change in meaning. Anything that relied on the button being greyed out would need revisiting.

The test should prove the whole path from the user's side, not just the flag. I'll add a portfolio with two symbols, FLIPA and FLIPB, and open it. Then I'll wait until `ribFlipColor` has been populated with items, since that only happens once the layout has loaded. A handler subscribed to Red on the `SymbolLinkMgr` stands in for a window linked Red. Next, on the UI thread, I widen the window, unminimise the ribbon, select the button's tab, and click the painted arrow of the split button. From the visible context menu I choose "Red", set `ribFlipSeconds` to 1, and press `ribFlip`.

The assertion pumps until the first two symbols sent are FLIPA then FLIPB, which checks both the target group and the order. If no menu shows, the pick silently does nothing and the assertion times out, with the sent list in its message to help diagnose it. A finally block unpresses Flip and unsubscribes the handler, so a failure doesn't leave a timer running or leak into other tests.